The photo window for a section should list that section's existing photos as soon as it opens, and show the selected one, without any other step. Automated UI tests also need to find the photo list by name through the form's controls, which they currently cannot do, so photo behaviour stays untested.

The refresh routine, probably Display, clears lstPhotos, refills it from the FileName of each entry in Photos, then selects the Insp index if it is in range, or otherwise calls ShowPhoto. I need to check whether anything calls it when the form first opens. If nothing does, a freshly opened window shows an empty list even when photos exist. I will handle the form's Load event and call Display there. That way the form fills itself, and callers such as the section forms do not each have to remember to do it. If Photos is empty, or Insp is past the end, the existing fallback to ShowPhoto still applies.

The list box is created in code with WithEvents, so its Name stays empty. The test helper Ctl uses Controls.Find by name and takes the first match, so it would find nothing. Giving lstPhotos the Name "lstPhotos" fixes that. A test should open the photo form for a section that already has photos and assert that the list contains their file names and that the Insp item is selected.